A local boolean in the view model constructor, the flag saying whether the favourites list holds any tests, is named with an underscore prefix, which this code uses for fields. That misleads readers into treating it as class state. It should follow local-variable naming, with no change in behaviour.

The constructor builds _generalFavs, then computes a local bool called _hasGeneralFavs. It is true only when _generalFavs and its PhysicalTests collection are non-null and the count is above zero. It then passes that value into the PTOptionsViewModel constructor. The underscore prefix matches the field convention used by _generalFavs, _options and _sheets, so a reader could assume a field exists or is being shadowed. The fix is to rename the local to hasGeneralFavs and update its single use when constructing _options.

I am only renaming it. I am not turning it into a field, because nothing else in this constructor needs to keep it. I am also leaving the ternary as it is, so the logic stays identical. No other file changes, but I should still check that no field named _hasGeneralFavs is expected anywhere. No new test is needed, since the behaviour does not change. An existing check that the options sheet gets false when favourites are empty would still hold.